The command application no longer compiles against the current shared libraries. The log entry type enumeration has renamed its members, so the note, note-edit and checklist check/uncheck log calls in this file point at names that no longer exist. The diagram view type is also now ambiguous, and some imported namespaces are gone. I want this file to build again with the same behaviour: every log entry should keep its meaning, tab switching should still redraw the active view, and the add-equipment and move-resources notifications should still reach their listeners.

Today this file writes log entries with Enum_LogEntryTypes.AddNote and EditNote when a note is added or edited. When a checklist item is toggled, it uses IncidentChk when ic.IsChecked is true and IncidentUnChk when it is false. The enumeration now uses descriptive names, and the sibling files are moving to the same scheme, for example Incident_Restarted and Checklist_Item_Added. So I map each old member to its counterpart: User_Add_Note, User_Edit_Note, Checklist_Item_Checked and Checklist_Item_Uncheck. The mapping has to stay one to one. A checked item must never be logged as unchecked. I still need to check that the numeric values of the renamed members match the old ones, so log rows already stored keep decoding the same way.

In the note path, viewManager.AddNote runs before AddLogEntry, and the comment relies on that order: if AddNote throws, no log entry is written. I change only the enum argument and leave the order alone. The tab-switch code casts viewManager.ActiveView to GoView and temporarily shrinks ScrollSmallChange to force a redraw. That bare name probably now clashes with a type from one of the Elledor diagram namespaces. Qualifying it as Northwoods.Go.GoView removes the ambiguity without touching the using list, and keeps the cast and the null-sensitive assumption in the comment exactly as they are.

The using directives for Elledor.App.Command.Impl and Elledor.App.Command.DataDispatcher probably no longer resolve or are unused, so they go. The other files are doing the same kind of cleanup. The handlers that were raised as AddEquipmentEvent and MoveResourcesEvent are now reached through members named ay and az. Those names are unclear, so I need to confirm they are the same delegates the subscribers attach to. Each call stays inside its existing try/catch.

A test should confirm four things. Adding a note writes a User_Add_Note entry after the view note appears. Editing a note writes User_Edit_Note. Toggling a checklist item logs the checked or unchecked type that matches IsChecked. Adding equipment and moving resources still invoke their subscribers. Switching tabs should still redraw the newly active view.